The end-to-end game tests cover sending a hero on a quest, speeding it up with gems and collecting it, but nothing exercises the repair flow. A weapon that breaks on a quest is supposed to be offered for repair when the result is collected, repaired for gems, and shown as whole again both on the server and in the client. That path has no coverage today, so a regression there would go unnoticed. Add a play-through test for it that starts from the shop: a hero is equipped, goes on the quest, comes back with a broken weapon, and has it repaired.

Today the P09 test calls StartForestQuest, which always walks to the tavern through GoToTavern, opens the free quest slot, picks the forest card, sets Theor as leader and starts the quest. The test body then speeds the quest up through the "Speed up quest" alert, gems button and confirm, waits for the quest state "done", clicks the slot again, and waits for "Quest success". The new repair scenario needs that same speed-up-and-collect run, so I will move it into a shared helper, SpeedUpAndCollect, and call it from both tests. P09 keeps its own checks on server gems and on QuesterResultControl, which follow the helper call. I am adding a couple of frames at the end of the helper so the result screen has settled before anyone clicks continue.

For a weapon to break, Theor has to carry one first. I will write an equip helper that goes to the tavern, opens the heroes navigation button, and waits for theorCard. The detail view only opens on a long press, which the click helper probably cannot produce. So I call HeroCardControl's non-public OnInfo by reflection on the card named "theorCard". From DetailHeroControl I open the weapon slot, pick shortswordCard from the inventory, and wait until theor.Weapon.uid is "shortsword". Then I exit the detail view and the short cards list, and wait until HeroControl is gone. That leaves the game in the tavern view.

Because of that, StartForestQuest must not navigate again. I will give it an optional inTavern flag with a default of false. P09's call stays as it is, and the repair test passes true. Making the navigation idempotent could be another way, but I would have to check the current view first, and a plain flag is more direct. I will also join the tree lines in the one party assertion message, so a failure there is readable.

The repair test goes like this. Equip Theor, start the quest from the tavern, then speed up and collect. Then assert three things: Theor's weapon is broken in the game, the server hero's "wp" entry has "b" set to true, and the result shows brokenAmountText "1". Next, click continue on QuestResultControl and wait for RepairDetailControl. That alert sits on the popup stack, not the fullscreen stack, so I need a Popups path constant. Accept it with positiveButton and wait for RepairControl. Then record the server gems, select the short sword, and press the context button. Wait for "Repair selected", then click the gems button and confirm.

Afterwards the test checks several things. The weapon is no longer broken locally. On the server, "b" is false and "u" is still "shortsword". Server gems dropped by exactly one. Both RepairControl and QuestResultControl have closed, and the quest slot's Uid is empty again. Whether the repair cost is really 1 gem depends on the content data, which I should look at before relying on it. The same goes for whether the forest quest breaks the weapon every time. If breakage is random, this test would be flaky, so that needs a look at the server simulation too.

Timing is the main edge case. Clicks fired just as a screen appears may land before its buttons are wired up. That is why I add game.Frames(2) after each new screen shows up and before clicking on it. The RunUntil budgets follow the values the existing tests use.